The purchase panels that fly a star animation toward the coin or energy icon are full of redundant conversions and hops. The code casts the result of Instantiate to GameObject and calls .gameObject on something that is already a GameObject. It goes from a found Transform to its GameObject and back to its transform just to read a position. Related panels also fetch components by string name with an `as` cast, or cast a sprite that is already typed. The code should read plainly without the noise, and behavior must stay exactly the same.

In BuyCoinScenePanel, the star effect is spawned with `Instantiate(starAnimationPre) as GameObject` and parented under the Canvas. It is placed at one of four buy slot images chosen by toolIndex, and then tweened with iTween.MoveTo to the coin icon. The start and target positions are read as `transform.Find(...).gameObject.transform.position`. Transform.Find already returns a Transform, so the round trip through gameObject does nothing. The same goes for `obj.gameObject`, because obj is already a GameObject, both as the MoveTo target and as the oncompleteparams handed to moveToTargetCallback. The `as GameObject` cast is probably unnecessary too, assuming starAnimationPre is declared as a GameObject so that the generic Instantiate overload returns one directly. I need to confirm that field type before dropping the cast.

I'm only simplifying the expressions and keeping the control flow as it is. A lookup table could replace the toolIndex if/else chain, but that would change structure in a cleanup pass. If toolIndex matches none of 0 to 3, obj keeps the position it has after SetParent. That case stays as it is now. A missing path still throws a null reference in both the old and new forms, so failures come out the same.

The same cleanup goes into BuyEnergyPanel's matching animation code. In BoxOpenFinish, `GetComponent("GameTaskPanel") as GameTaskPanel` becomes the typed generic call, and a redundant `.gameObject` after GameObject.Find goes away. In BuyItemPanel, a redundant Sprite cast goes away. A check should confirm the star still starts on the chosen slot, ends at the icon, and that moveToTargetCallback receives the spawned object.